The guild member management panel, which lets an officer transfer leadership, promote or demote an elder, or remove a member, is written against names nobody can read: fields on the member record, the label and sprite widgets, the stored union data and the page manager all appear under short, cryptic identifiers. The widgets, models and static data it uses are moving to descriptive names in a separate namespace, and this panel has to follow so the project still builds. Its behaviour must stay exactly the same: same texts, same permission checks, same server codes.

Right now the panel sets its texts through `UILabel.ilk` and its portrait through `UISprite.imj`. The member record is read through `ࡊ` for the name shown in the confirmation boxes, `ࡖ` cast to int as the id sent to `UnionData.UnionMemberManager`, `ࠈ` as the role compared against 1 and 2, and `cnk`, `cnl` and `cnp` for level, head image and post text. Rights come from `StaticData.cgg.ࠅ`, and the current page comes from `PageManager.GetInstance().gvk`. It is hard to tell what any of this means without tracing each use.

This is needed because the shared widget and data types are being given readable members across the project, and the sibling member-list items and the settings panel are switching in the same pass. Once `ilk`, `imj`, `cgg` and the rest are gone, this file stops compiling. The UI widgets also seem to live under `Com.Game.Module.Widget` now, so that namespace has to be imported here.

I will rename every use directly to the new names: `text`, `spriteName`, `playerName`, `playerId`, `personalLocationRoleId`, `playerLevel`, `playerHeadPhotoUrl`, `unionLocationRoleValue`, `StaticData.unionData`, `unionAuthorizedFunctions` and `CurShowPage`. Adding local wrapper properties or aliases that keep the old spellings would leave two vocabularies for the same data and defeat the point. I match each name by how it is used: the field passed into `string.Format` beside the confirmation text is the name, the one cast to int and sent with a post code is the id, and the one compared against 1 and 2 to pick the post label and the elder toggle is the role. The sibling files use the same mapping, which backs up these guesses.

Behaviour has to stay exactly as it is. The name is still lower-cased in `Refresh`. The post label is still hidden when the role is 2. The elder button still sends 4 when the role is 1 and 1 otherwise, and its label switches between texts 4244 and 4242. Leadership transfer still sends 2 and closes the list afterwards, while other actions refresh it. Collider enabling still depends on rights 9, 6, 7 and 8 being present. `requestedPost` is still assigned right after each send, in the same order as now. I am not touching the logic, only the identifiers.

Other files have to move together with this one: the worship item, the last-login item and the guild settings panel. In the settings panel, `DictUnionApply` probably becomes ambiguous once the widget namespace is imported, so it needs full qualification there. Any remaining reference elsewhere to the old member, widget or static-data names also needs a look before this can build.

The first check is that the project compiles with no leftover old identifiers. Beyond that, a test should confirm that, for a member with a given role and a given set of rights, `Refresh` produces the same label texts, post visibility and collider states as before. It should also confirm that each button path calls `UnionMemberManager` with the member's id and the expected code: 2, 4 or 1, and 3.